On ANIMAL_CardEntity, ShowDestroyButton and HideDestroyButton each carry their own copy of the same lookup-and-toggle code, differing only in true versus false. Any fix to one has to be remembered in the other. Merge them into a single shared path while keeping what callers see the same.

Right now both public methods set _enableDestroyButton and cache _objectSkin from transform.FindChild("skin"). If the skin has a "destroy" child, they store it in _buttonDestroy and call SetActive on it. The only difference is the boolean used for the flag and for SetActive. I'll move that body into one private helper that takes the boolean, and make ShowDestroyButton and HideDestroyButton thin wrappers that pass true or false. I'm keeping both public entry points rather than exposing a single setter, so existing callers don't change.

Edge cases stay as they are. A missing "destroy" child still leaves _buttonDestroy untouched but still updates the flag. A missing "skin" child would still throw on .gameObject, exactly as both methods do today. A test should check that Show then Hide toggles the button's active state and _enableDestroyButton, and that a card without a "destroy" child still records the flag.